When EF creates the DateTime-to-string converters through HasConversion<T>(), it uses the parameterless constructors, and mapping hints are then null. Converting a value in that case throws instead of writing the date. Both the nullable and non-nullable converters should write the whole date-time text whenever no column size is given.

Today the hints constructor of NullableDateTimeToStringConverter passes mappingHints.Size.Value to MappingTools.ToDateTimeString. If hints are null, as with the parameterless constructor that EF uses for HasConversion<T>(), this dereference fails. If hints exist but have no Size, Value on the empty nullable throws. The doc comment even says the converter "needs hints with a Size", so the limitation is known. DateTimeToStringConverter has the same problem and needs the same fix. I will fall back to MappingTools.DateTimeFormat.Length, which writes the full text. The alternative would be to have the parameterless constructor build default hints, but that only covers one path and leaves hints without a Size still failing.

I can't use the ?. operator here because it may not be allowed inside these expression lambdas. So I write an explicit null check and coalesce it with ??. The read-back direction does not use the hints and stays as it is. A test should create both converters with no arguments, convert 2024-09-01 10:30:15, and expect "20240901103015" from each one.